In the scout auction handling, the local variable holding the loaded wait-timer popup prefab is named `WaiteTimer`. The name is misspelled and reads like a live timer instance rather than a prefab. It should be renamed to read clearly and match the local naming style, with no change in behaviour.

Right now the code loads "prefabs/Popup/pfb_Popup_Time" through Resources.Load into a local called `WaiteTimer`. It then passes that local to NGUITools.AddChild under the "root_UI" object. The name has a typo, and it starts with a capital letter while the nearby locals use a lowercase `p` prefix (`pRootUIObject`, `pPopupMsg`, `pTimer`). It also suggests a timer object, when it is really the prefab that gets instantiated. Later, `pTimer` is the actual UIPopup_Time component, so the two names are easy to mix up.

I'm renaming the local to `pWaitTimerPrefab` and updating its one use in the AddChild call. The variable is local to this block, so nothing outside the method is affected. The prefab path, the parent lookup and the later GetComponent and SetData calls stay as they are. Behaviour is identical, so no new test is needed. The check is simply that the project compiles and the popup still appears when this auction branch runs.